The build identity check only ever inspects the entry assembly, falling back to its own assembly. Under a test runner that means tests cannot point it at an assembly carrying specific build metadata. I want it verifiable against a chosen assembly, with unchanged behaviour for normal startup callers.

Today `TryValidateBuildIdentity(out string message)` resolves `Assembly.GetEntryAssembly() ?? typeof(BuildIdentityValidator).Assembly` inline. It then reads that assembly's `AssemblyMetadataAttribute` values into an ordinal dictionary: blank keys are dropped, the last duplicate wins, and null values become empty. Under a test host the entry assembly is probably the runner itself, so a test has no way to choose which metadata gets checked. I plan to keep the public parameterless method as a thin wrapper that resolves the assembly exactly as now and delegates. An internal overload will take the `Assembly` explicitly and hold the unchanged body. I prefer this to a settable static or an environment hook, because it adds no global state and the production path stays the same. The tests will need internals access, so I still have to check that the test project can see internal members.

The tests should feed in the real product assembly and also dynamic assemblies built with `AssemblyBuilder`, stamped through `CustomAttributeBuilder` with edition, configuration and distribution metadata. For the real assembly, built in Debug during the test run, the check should refuse it with a message naming the unexpected 'Debug' configuration. For the dynamic assemblies, the tests should confirm acceptance and refusal cases, and that the messages name the mismatched identity. One case should use different letter casing, to confirm the comparison is case-sensitive.